The observable state fields on UpdateCoordinator (update phase, progress percent, new version, error, startup-check-failed) are marked with the fully spelled-out attribute name instead of the customary short form. The declarations should use the conventional short form so they read consistently and the source generator's usage looks normal.

UpdateCoordinator derives from ObservableObject and declares five private backing fields, _phase, _progressPercent, _newVersion, _error and _startupCheckFailed. Each one carries the attribute written out in full as ObservablePropertyAttribute. C# resolves the short name and the full name to the same type, so both forms probably produce the same generated properties, such as Phase and ProgressPercent, and the same change notifications. The long form works but is unusual and inconsistent with how the attribute is normally written, so this is a readability cleanup, not a fix to behavior.

I'll switch all five to [ObservableProperty] and leave the field types, names and order alone. Since the resolved attribute type doesn't change, the generated members should stay the same and callers shouldn't need any edits. I'll still grep the project for other uses of the long form to keep things consistent. No new test should be needed beyond confirming that the build succeeds and the existing bindings to these properties still update.